In the BoBo feeding mini-game, the Actor's animation state sometimes gets overwritten wrongly. When a new eat or bite action starts while an earlier one is still finishing, the older coroutine later forces the actor back to idle. This cuts off the newer action or leaves the state out of step with what is shown. Only the most recent action should be able to return the actor to idle, and only if nothing else has changed the state in the meantime.

Right now PlayEat and PlayBite each play their clip, show and then hide the buns through GameUI.ShowBuns, wait a short delay (0.7f and 0.5f), and then set Status to Action.idle with no check. These are coroutines with several yields. If a second feed starts, or the actor switches to another state such as die, while an earlier coroutine is still waiting, the stale coroutine wakes up and sets idle over whatever state is current. That is the bug.

I'll give the Actor an int counter. Each coroutine increments it when it starts and keeps a local copy. At the end it sets idle only if its copy still equals the counter and Status is still the action it started (cast for eat, chant for bite). The counter handles overlapping eat/bite runs. The Status check protects changes made elsewhere, like die, that don't go through these coroutines. I chose this over tracking and calling StopCoroutine because the coroutine handles are probably not kept, and stopping one early would skip its ShowBuns(false) call. The stale coroutine still hides its own buns on schedule, so the bun-hiding behaviour stays as it is. A test should start an eat, then start a bite before the eat finishes, and check that Status stays chant until the bite's own delay ends. It should also check that a die state set mid-animation is never reset to idle.